When no valid rounding rule is set, the decimal places derived from SDOTolerance come out one too low. A tolerance of 0.001 gives 2 places instead of 3, and a tolerance of 1 or more gives -1 instead of 0. Coordinates should be rounded to the precision the tolerance actually states.

When decimalPlaces is still -1, meaning no rounding rule parsed as an invariant-culture integer, the code starts the count at 0 and multiplies SDOTolerance by 10 while it is below 1. Going by the comment, the result is the number of steps minus one. So 0.001 gives 2 instead of 3. A tolerance of 1 or more never enters the loop and gives -1, which is also the sentinel for "not set" and cannot be a valid count of decimal places.

The fix I prefer is to start the counter at 1 instead of 0. The step counting and the later decrement the comment describes stay as they are, so only one value changes. I still need to check the loop body and the code after it to confirm the decrement happens once and that nothing else adjusts the value. The comment needs updating to the new results: 3 for 0.001 and 0 for a tolerance of 1 or more. Tests should cover 0.001 giving 3, a tolerance of 1 giving 0, and a valid integer rounding rule still taking precedence over the tolerance.